In the helper that marks a ticket as printed, the method loads the customer record for the ticket and then never uses it. That costs a database round trip on every print for nothing, and the code is harder to read because the loaded ticket is held in a variable called `process`. Please drop the unused customer lookup and give the ticket variable a clear name. The returned ticket data and the saved IsPrinted flag must stay exactly as they are now.

Right now the method opens a QMagicEntities context, finds the qmTicket by TicketID and stores it in a variable named `process`. It then finds the qmCustomer by `process.CustomerID`. After that it sets IsPrinted to true, marks the entry Modified, saves, and builds a detached qmTicket by copying fields off `process`. The `customer` local is assigned and never read again in this block, so the Find against qmCustomer is a wasted query on every call.

I'll delete the customer Find and rename `process` to `ticket` in every place it appears, including all the property copies in the object initializer. I'm not moving the customer lookup somewhere it would be used, because nothing here needs customer data. I'm also not returning the tracked entity instead of the copy: the copy stays independent of the context once the using block disposes it, and that should not change. The returned object keeps IsPrinted hard-coded to true and keeps the same set of copied fields. If the ticket Find returns null, setting IsPrinted now throws a null reference, where before reading `process.CustomerID` threw one first.

One behaviour difference to check is a ticket with a null CustomerID. Passing that to the old customer Find may have thrown, and now the path won't touch customers at all; callers probably never depended on that throw, but it's worth a look. A test should load an existing ticket, call the method, and assert that the stored IsPrinted is true and that the returned object's fields match the stored ticket.